The example game scene has no way to show the newer UI pieces. There are no interactive items with a grenade or turret stock and an on-screen timer. There is no window that compares a server save with a local one. There is no tournament window with an enter tab and a leaderboard tab. Because the scene lacks the widgets and the "resources.earnings" data these need, tests cannot reach them through the shared game, and the demo walkthrough cannot show them. The example scene should include all three, and the walkthrough should use them, print what they display, and show how they behave over time.

Right now the Game constructor builds references with cards, slots, a single "resources.time.daily" resource and the daily reward counters. It then places data, the daily bonus, units, weapons, the camera rig and ammunition. Nothing in it relates to items, server data or tournaments. The window tests I'm writing read `game.grenadeCount`, `game.serverTexts`, `game.enterTab` and similar fields, so the example scene has to own those objects as public readonly fields. Tests and the demo should go through the same fields, not build their own copies.

For items I'll add two Images and two Texts for grenades and turrets, then place an `InteractiveItemController` wired to all four. I'll place it after ammunition, next to the other gameplay widgets. For server data I need three `TextMeshProUGUI` texts and a button for each side, so I'll write two small helpers. `Texts(count)` places that many texts. `View(texts, button)` wires a `DataView` with the texts as a list plus the button. The `WindowServerData` then gets `Page.ServerData` and both views. This is cleaner than writing six Place calls by hand inside the field initialisers.

The tournament needs the most plumbing. It needs two tab GameObjects, an enter button, and a `TransformMapper` whose parent is the top tab's transform, so created `ItemTop` rows land under that tab. The window takes a list of these mappers as "placers". `DataTop.Enter` looks up the resource that the top counts. For that to work, the references need a `ReferenceTops` holding "tops.earnings" pointed at "resources.earnings", and "resources.earnings" has to join the resource list. The references container therefore gains a "tops" entry, and the `Resources` call takes the extra id. Whether the container and the data layer already handle a Tops reference type still needs a look.

Order matters for the windows. `Window.Awake` subscribes to the UI hub and deactivates itself, so each window starts hidden until a page request arrives. The hub probably turns RequestPage into SetPage, and each window compares the page and closes when it doesn't match. I'll keep the existing ZoomPercent printout at the very end so the walkthrough's earlier output doesn't shift.

In the walkthrough I'll use 3 grenades and 1 turret against the second unit. After 60 frames I print the counts, colours and the timer's parent and text. After another 300 frames I print how many timers remain, which should show that the timer expires. Next I request the server data page with two dictionaries, print both sets of texts, click the local button, wait 61 frames so the scale tween finishes, and print whether the window closed and what the hub last received. That message is probably a local-side counterpart of ServerClick. For the tournament I set earnings to 250 and request the page twice, because repeated shows must not switch tabs or enter on their own. I press enter, set earnings to 400, show the page again, and list the ItemTop texts. That should reveal whether the members refresh on show and not only on entry.

The tests should pin down the following. Stock decrements on each use. The colour turns red at zero, and no timer is spawned when the stock is empty or there is no target. The timer lives under the items controller and disappears on schedule. The server-data click is sent only after the tween and the window then hides. Repeated tournament shows stay on the enter tab, and entering adds exactly the earnings resource to the top's members.